The vacancy/booking screen has several inconsistencies. Changing the selected timespan only updates the tab currently shown, so the other tab shows stale data after switching. In the vacancy tab, users without edit permission can start Edit with just a booking selected and no cell chosen. Cancelling a new booking that was already saved while the dialog was open does not reliably ask whether to keep it. And in availability mode, lanes above an entry's count show as free during that entry. All four should behave correctly.

Right now OnSelectedTimespanChanged refreshes only CollectionInView. That is probably the view of whichever tab is active, so the booking and vacancy views can fall out of sync with the chosen timespan until something else refreshes them. Both BookingCollectionView and VakanzCollectionView filter by the timespan, so I refresh both directly. That is simpler than tracking which tab becomes visible and refreshing it on switch, and the extra refresh costs little.

In ActionCommandCanExecute, EDIT takes the SelectedCellData path only when the user has CanEditAssignment and is in the vacancy view. Everyone else falls back to SelectedBooking != null. In the vacancy tab that lets a user without edit rights edit a booking that stays selected from the booking tab, with no cell chosen. I keep the fallback but add that inside the vacancy view a cell with data must also be selected. Outside the vacancy view the rule does not change. I also update the doc comment so it states the extra condition.

The two cancel branches decide whether to ask "Buchung beibehalten?" using wasNewEntry && !isNewEntry. That only works if isNewEntry gets updated when the booking is saved while the dialog is still open. It probably does not get updated on every save path, so the question is skipped and an already stored booking is left behind without the user being asked. The item's Id is the actual sign that it is in the database, so I test item.Id != 0 in both places, the plain cancel path and the MessageResult.Cancel path. I still need to check that every save path assigns the Id before control returns here.

The availability-mode lane builder runs its loop only up to Math.Min(maxSerials, avail.Anzahl.Value). Lanes at or above an entry's Anzahl get no interval for that entry at all. They lose the gap block before it, and because last then moves on to post, the entry's own period also looks free on those lanes, even though the resource has fewer units there. The fix is to loop over all maxSerials lanes. Lanes below Anzahl block from last to pre as before. Higher lanes block from last through end, which covers the gap and the entry in one interval. I update the comment to describe this. The loop reads avail.Anzahl.Value, while maxSerials falls back to AnzahlStandard when Anzahl is null, so the handling of a null Anzahl there still needs a look.

Tests should check several things. With two availabilities of different Anzahl, the lanes above the smaller count must be blocked through that entry, and the lanes below it must be blocked only in the gaps. Changing the timespan must refresh both collection views. Without edit permission, EDIT in the vacancy tab must be disabled when no cell is selected, even with a booking selected. Cancelling a new booking that got an Id during the dialog must trigger the keep-or-discard prompt.